Two problems in the main window. Choosing a schedule from View › Schedule opens or refreshes the asset form even where Asset Maintenance is not enabled. It should only change the schedule. Opening the eDepreciation manual from Help also does nothing useful on Linux, and it should open there too.

After the ScheduleForm reports "OK", the handler always calls AssetFormRefresh with the default view. That brings up the asset form even when the Asset Maintenance menu entry, ActivitesAssetBar, is disabled. I gate the refresh on ActivitesAssetBar.Enabled instead of adding a separate permission check. The menu state already reflects whether Asset Maintenance is allowed, so the two cannot disagree. The schedule selection itself still has to take effect. A test should pick a schedule through ViewScheduleBar in such a setup, then check that DeprDates.SelBookNumber changes and that AppDesktop.oAssetForm stays null.

For the manual, the code relies on Process.Start handing the document to the program registered for its type. On Unix that does not happen. The path is also built from appSettings.ExePath with a backslash separator. When Environment.OSVersion.Platform is Unix, I run xdg-open and pass the document as its argument. I turn backslashes into forward slashes and quote the path, because the file name "Briravel eDepreciation Manual.doc" contains spaces. Windows behaviour stays as it is.